The PPCOM-backed port misbehaves in two ways. First, RX8_SetParams carries on with a malformed or missing speed entry in the param dictionary. It sets the error text but does not stop, so the caller gets no failure code and the programmer may be configured anyway. Second, the protocol, I2C speed and SPI bus calls hand the library's own enum values straight to the COM wrapper, which expects the wrapper's enum types. A bad param should return -1 with its message, and these calls should reach the programmer correctly.

In RX8_SetParams, the path where the speed key is not found sets strError to "Incorrect 'param' structure found!" and then falls through. It goes on to the unboxing cast and presumably the SWV setup. The catch block around that cast also only sets the message, and then the method reaches `return 0`. So a param holding a long instead of a boxed int, or lacking the speed key, reports success, which is wrong. I'll return -1 right after setting the message in both places. That keeps the existing message text and stops any programmer call from happening after a bad param. The tests expect -1 with that exact text for a dictionary holding only the parity key and for `Speed(1000000L)`, and they expect SwvSpeed to stay 0 afterwards.

The pass-through methods SetProtocol, I2C_SetSpeed and SPI_ConfigureBus forward enum_Interfaces, enum_I2CSpeed, enum_SpiBitOrder and enum_SpiMode to m_ppcom. The wrapper's signatures take PP_COM_Wrapper.enumInterfaces, enumI2Cspeed, enumSpiBitOrder and enumSpiMode, so I'll cast explicitly to those types. A cast only works if the numeric values of the two enum sets line up. That is probably intended, but the definitions still need a look. A test should check that a protocol or speed set through the port arrives at the wrapper as the matching value.